Emailing an SMS package leaves clutter and gives the wrong answer. Each call leaves its temporary file and ".sms" folder behind in the temp directory. When the package cannot be saved, nothing is mailed, yet the call still reports success. Callers need a false result in that case, so the failure can be surfaced. The package's filename should also always be restored.

Right now the email routine calls Path.GetTempFileName, which creates a real empty file. It then creates a sibling folder named after it with ".sms" appended and saves the package into that folder under its own file name. When SaveSMSPackage returns Saved, the package is mailed. Neither the folder nor the original temp file is ever removed. If the save fails, the code just falls through. As far as I can tell it then reports success, which is why the test currently asserts true for a missing package. Also, the catch around deleting an existing temp file returns false without restoring Package.Filename, so the package is left pointing into the temp folder.

I'll keep the DirectoryInfo that Directory.CreateDirectory returns. After the mail step I'll delete it recursively, and delete the empty temp file by stripping the extension from the folder's full name. I'll capture the save result in a local, restore Filename, and only then return false if the save failed, so cleanup runs either way. The early-return catch also restores Filename. The staging email path has the same leak and the same wrong result, so it gets the matching fix. The test for a missing package should now expect false and still check that nothing was sent.